The game scene currently builds the tutorial helper with all its views, the level objects' factory, the cheese-bite template and the cheese-eaten effect template from scratch every time it is set up. The other shared templates, such as the store layer, level door, set lock and set art, are made once at boot and only copied when a scene needs them. These four should follow the same pattern. The scene should hold copies of templates made at boot, so repeated scene loads do not rebuild the same object trees.

Right now the game scene's setup calls Tutorials(t), which uses Add<TutorialHelper> under the scene root and then builds every tutorial view prefab inside it. It calls Prefab("CheeseBite") for cheeseCollectedPrefab. It calls Prefab<ParticleSystem>("CheeseEatenEffect") for the gauge's cheeseEatenEffectPrefab. It also calls LevelObjects.Factory(), which uses Add<TTGameObjectFactory> and builds every level-object template. All of this runs again each time the scene is built. The Prefabs class already holds storeLayer, levelDoor, setLock and resources, made once at boot, so these four objects are the odd ones out.

My plan is to give Prefabs four more static GameObjects: factory, tutorials, cheeseBite and cheeseEatenEffect. Its boot code will create them right after the resources. The tutorial builder becomes a public TutorialsPrefab that starts from Prefab<TutorialHelper> rather than Add, and returns the GameObject. LevelObjects.Factory becomes FactoryPrefab in the same way. I'm choosing to return a GameObject to match the other Prefabs fields. The scene then uses Instantiate on Prefabs.tutorials and takes its TutorialHelper. It instantiates Prefabs.factory, and it simply assigns the cheese-bite and effect templates, because those are already used only as templates that get copied later. The summary comments on Prefabs and LevelObjects need updating to match.

One thing changes with this approach. The tutorial helper used to be parented to t and named "TutorialHelper". The instance from Instantiate has no parent and probably ends up named with a "(Clone)" suffix. The factory was already made without a parent, so that part doesn't change. I still need to check whether anything finds these objects by name or relies on the tutorial helper sitting under the scene root. A second concern is that the boot order must build Prefabs before any scene setup runs, or these fields will be null. Finally, the copied factory and tutorial helper now carry references into the shared templates. That should be fine, because those fields are meant to be templates that get instantiated again.

A test should build the game scene twice and check three things. First, gc.tutorialHelper is a new instance each time, with its tutorial prefab fields set. Second, gc.cheeseCollectedPrefab and the gauge's cheeseEatenEffectPrefab are exactly Prefabs.cheeseBite and Prefabs.cheeseEatenEffect. Third, exactly one live TTGameObjectFactory exists in the scene besides the template.